The controller actions that delete and lock budget settings, list budgets, list transporter logins and build the sales-return view all use throwaway local names such as ddd, yore, hvv, yyy, jjj and vv. Reading them, you cannot tell a settings row from a list of budget rows, or invoiced LR numbers from the sales that match them. Every local in these methods should have a name that says what it holds, so the logic can be reviewed and changed safely. Behaviour, queries, returned views and status messages must stay exactly as they are today.

The actions in this controller read badly. The delete action finds a SETTINGS row by id into ddd. If its VALUE is "Y", it refuses the delete with the "Unlock the record" message. Otherwise it takes NAME from index 6 onward as the year, loads the matching BUDGET rows into vv, removes them and the setting, and saves. The lock toggle action fetches the same kind of row into ddd again, flips VALUE between "Y" and "N", marks it modified, saves, and reports locked or unlocked based on the new value. allBudget puts settings whose NAME contains "Budget" into yore. Transcred puts all TRANSLOGIN rows into hvv. The sales-return action puts the LR numbers of invoiced records into yyy and gathers the matching SALES rows into jjj. None of these names say what the value is. That is the whole problem: nothing is broken, but the code is hard to follow.

My fix is a pure rename of locals. The SETTINGS row becomes setting in both the delete and lock actions. The budget rows being removed become budgets. In allBudget, the list of settings becomes budgets too, since those rows represent the budget years, and that reads naturally next to the "_allBudget" partial. hvv becomes logins. In the sales-return action, yyy becomes invoicedLrs and jjj becomes invoicedSales. Those two names carry what the code actually does: it keeps only the LRs that have a TRANSINVOICE, ordered by BILL_DT, then gathers their SALES rows. The sibling controllers are getting the same treatment: TD/ON become sale/tran, and lll becomes duplicates. I'll match that style.

I'm deliberately not touching anything beyond names. The code invites other cleanups: idd comes from Convert.ToInt16, the year is cut with a hard-coded Substring(6, ...), the sales loop could be a single Where with Contains, and count2 and yyyr are still opaque. Folding any of those in would mix behaviour risk into what should be a no-op review. So yyyr, idd, count2, lr, tss, lts and ll keep their current names for now. The status strings, including the double space in "Successfully  Locked the records", stay byte-for-byte identical, because views or scripts may match on them.

The main edge case in a rename is capture and shadowing. The lambdas here use c as their parameter, so no new name collides with a lambda variable. invoicedLrs and invoicedSales don't clash with lr, lts or tss. Reusing the name budgets in two different methods is fine because they are separate scopes. Nothing outside each method sees these locals, so no other file should need changes. The view model types passed to PartialView and View are unchanged.

For verification, the behaviour to pin down is what already exists. Deleting a locked setting returns the unlock message and leaves the BUDGET rows alone. Deleting an unlocked one removes the setting and every BUDGET row for its year. Toggling the lock twice returns the original VALUE. The sales-return view still gets only SALES rows whose LR has an invoice, in invoice-date order. A compile plus those checks is enough for a change this mechanical.